The success log messages in ECBroadcast call ToString() on strECName, which is probably already a string, so the call adds nothing and only clutters the code. Tidy these log lines so they read cleanly, while the logged text stays exactly the same.

When the 0x00000001 and 0x00000007 getBroadcastData calls succeed, ECBroadcast writes a message through ECUtils.LogWrite that joins strECName into the text with strECName.ToString(). strECName is passed straight to iA.getBroadcastData as the name argument, so it is probably a plain string. If so, calling ToString() on it just returns the same value. The one place it could matter is a null value: ToString() would throw, while string concatenation treats null as empty.

I will drop the ToString() call in both success messages and leave the rest of each line unchanged. I am not wrapping the value in a null check or rewriting the log calls as formatted strings. That would go beyond this tidy-up and could change how the log output looks. The failure branches and the ReadFromXML calls need no change. Before editing, I should confirm that strECName really is a string. A check should show the logged success text is identical for a normal name.